Each call to ObjectSetup.GetObject() makes a fresh copy of the selected prefab. Any earlier copy is replaced as the current object without being destroyed, so it is left behind as an orphan. Callers that ask for the current rod, line, lure and so on more than once end up with duplicates. GetObject should return one instance per selection. It should make a new one only when the selection changes or the current one was deleted.

Right now GetObject() always calls GetObject(selectedIndex) and assigns the result to curObject. Repeated calls therefore stack up instances, and only the last one can be reached by DeleteObject. The rod and line data now take power, tension and wear from their own state rather than resetting on copy. That makes it matter that callers keep getting the same instance, so state changed on it is not lost to a fresh copy. I will remember which index curObject was made for. I reuse curObject unless it is null or was made for another selection. In that case I delete the old one first and then make and record the new one. I could have had the SelectedIndex setter destroy the object eagerly instead. Checking lazily in GetObject covers both a changed selection and an object destroyed elsewhere, where Unity's null comparison catches it.

DeleteObject should always clear curObject, even when the object is already gone, so the reference is not stale. A test should call GetObject twice and get the same instance back. It should change the selection and check that the old object is destroyed and a new one is returned. It should also check that DeleteObject followed by GetObject makes a new one.